This form's code no longer compiles against the current CoreFoundation library. When a project is missing from Projects.sys, the form falls back to the remote project service. The web service proxy it uses is now exposed under a different namespace, so the old fully qualified references no longer resolve. The form should build again and behave as before: look up the project locally, fall back to the remote service, and raise the same error when neither source knows the project. Other forms in the solution need the same alignment so the whole solution builds together.

In two places, the form first asks `Project.GetProjectFromSys` for the project matching `ProjectId`. When that returns null, it opens the generated SOAP proxy `Service` inside a `using` block and attaches an `AuthSoapHd` header whose user name and password come from `CLS_Encryption`. It then calls `GetProject` and throws "No fue posible encontrar al proyecto [{0}] especificado en el Projects.sys" if the result is null. Every type in that path is written fully qualified under `LORVAVEX.MINETRA.CoreFoundation.ConsoftLicenseService`: the proxy `Service`, the `AuthSoapHd` header, and the returned `CLS_ProjectInfo`.

The cause is outside this file. The proxy types now live under `LORVAVEX.MINETRA.CoreFoundation.MinetraLicenseService`, so all three type names fail to resolve at both call sites. Nothing about the call itself needs to change. The constructor, the header properties, `GetProject`, and the returned type keep the same shape, so only the namespace segment changes. I am assuming the regenerated proxy kept its members identical. That is probably true, because the other forms are making the same one-segment rename, but it is worth a quick look at the proxy class.

I could add a `using` directive or a namespace alias at the top of the file and shorten these names. That would make any future rename a one-line edit. However, the file consistently spells these types out in full, next to `CHK_NET.EntityObjects.CLS_ProjectInfo`. The two `CLS_ProjectInfo` types share a short name, so an unqualified name invites ambiguity. Keeping the full qualification and swapping only the namespace keeps the edit mechanical and the two project-info types clearly separate. I will leave the local lookup, the `Convert.ToInt32(ProjectId)` conversions, the encrypted credential strings, and the exception text as they are.

Beyond this file, every reference to the old namespace has to move at the same time, or the solution still won't build. One other form under `AuditaNET.Forms.Utilerias` declares a `CLS_ProjectInfo` from the old namespace, and it needs the same treatment. In the same pass I'll fix the help form's `CLS_PERFORMHELP` reference, whose namespace segment changes from `eBook` to `eBOOK`. I still need to search the whole solution for any remaining `ConsoftLicenseService` text, including config files that might name the proxy's endpoint setting, and confirm nothing else depends on the old name.

The first check is simply that the solution compiles cleanly. On behaviour, a test should cover both paths. A project that exists in Projects.sys should never reach the remote service. A project that is absent should reach it, and when the service also returns null, the same Spanish exception message with the project id should come out. That confirms the rename changed nothing beyond type resolution.